In UiDialog's GUI drawing method, a local variable named `self` is just an alias for `this`. It is used to call DrawDark and IsMouseInDragRect. It adds noise and makes readers wonder if it refers to something else. Remove the alias and keep the behavior exactly the same.

The drawing method declares `UiDialog self = this;` right after an empty GUI.Label call. It then uses `self` in two places: the DrawDark call that darkens the screen before the resolution matrix and page scale are applied, and the left-button check `Event.current.button == 0 && self.IsMouseInDragRect()` that sets `_IsDraging`. Since `self` is always `this` and is never reassigned between those points, calling the members directly is equivalent. The alias only suggests that some other object is involved. Before dropping it, I'll still check the rest of the method for any other use of `self`.

I'm choosing to call the members unqualified rather than writing `this.` so they match the surrounding calls like IsScaleWithResolution(). Nothing about ordering changes: DrawDark still runs before the scaling block, so the dark overlay still covers the whole physical screen. Only this method changes. A test should confirm the overlay still draws, and that a left-button press inside the drag rect still starts a drag while a right-button press does not.